On the dangerous goods manifest printout, the Class, Sub Risk and Packaging Group columns do not show the codes users expect for the dangerous goods classification stored on each line. They should show the short code of the DG class, sub-class and packing group parameter, as set up in parameters. Blank values must still print as empty. This matters because drivers and depots read these codes off the printed manifest when handling dangerous goods, so a wrong value there misleads them.

In clsPrintManifest, the dangerous goods section fills %Class%, %SubRisk% and %PackagingGroup% by calling prmParameters.GetParamID with the parameter type (DG_CLASS, DG_SUBCLASS, DG_PACKGROUP), a search by ID on the stringified DGClassID, DGSubClassID or DGPackGroupID, and a sort-by of Code. Going by its name, GetParamID probably hands back an identifier and not the parameter's code, so the printout shows something other than the code. The sort-by argument does not seem to pick which field comes back. I need to confirm that against ManageParameters, but either way the call is a roundabout search for a value I can already look up by key.

The clearer route is to fetch the parameter record itself with GetParamClass for the type and the ID, then read its Code property. That states what the report wants, and it avoids converting a numeric ID to a string only to search on it. I use CLng on the column value, which matches the Long key. The IsDBNull guards stay as they are, so a missing classification still prints an empty cell. One thing I still need to check is what GetParamClass returns for an ID that has no matching parameter. If it can return Nothing, reading .Code would throw while the report is being built, which is worse than a blank cell.

The manifest print tests are being reorganised around a shared AddManifest helper, so a dangerous goods case can reuse it and run through the prnManifestDGPrintQuery path. That test should add DG_CLASS, DG_SUBCLASS and DG_PACKGROUP parameters with distinct codes, attach them to a consignment line, and assert that the preview shows those codes. A second line with null DG fields should show blanks.